In the firmware-to-device matching code, the variable holding the device's system-app version is named app_0_ver. That name reads like a raw slot index and hides that it is the version compared against sys_ver_min/sys_ver_max. Rename it so the matching check reads clearly and matches the field names.

The matching routine reads the app version at index Device.AppIndex.SYSTEM from device.systemAppInfo.apps. It then walks fw.match_device_list and sets res to true when that version lies within the inclusive sysMin..sysMax range and hw_ver lies within hwMin..hwMax. The logic is fine. The name app_0_ver, though, ties the value to "slot 0" rather than to its role, and it sits next to fields literally named sys_ver_min and sys_ver_max.

I'll rename it to sys_ver, which mirrors the descriptor fields and the AppIndex.SYSTEM constant. This is purely a rename. The inclusive bounds, the hardware check and the loop all stay as they are. In the switching helper, App0Ver holds the SwitchAppWise result tuple, not a version at all, so I'll rename it to switchRes in the same pass. No new test is needed, but existing matching tests should still pass with identical results.